When a plan's cloud download runs against an account that is not authorized, nothing tells listeners that the plan is over. The download should end visibly: one final progress report showing the plan failed, with its plan ID, so the dashboard does not wait forever.

An unauthorized account is easy to produce without a real cloud service. If the drive's COM client is missing, the account created through WebAccessManager.Instance.CreateClient for SnsSite.Dropbox reports no authorization. Starting a DownloadHelper on it with a WebAccessTask for "plan-8" is exactly the case I care about. My guess is that the helper bails out early on the authorization check without publishing a terminal state, so anything subscribed through WebManager never learns the plan stopped. That failure path needs a look. Whatever the fix is, the outcome should be a single final TaskProgress that says the work ended.

The test pins that outcome, not the mechanism. It subscribes a BlockingCollection's Add to WebManager.Instance, because the report may arrive on another thread. It waits up to 10000 ms with TryTake, so a silent hang fails with "the download never ended" instead of blocking the run. It then checks Progress, TaskState and PlanID together as "100 Failed plan-8". The plan ID matters because the dashboard matches reports by plan. A progress of 100 marks the work as done even though it failed. Unsubscribing in finally keeps the listener from leaking into other tests that share the singleton.